Issuing delayed-signature food benefits to a family's EBT account is awkward from the model layer. The two calls that return a family's current food instrument and farmers' market participations come back as plain Object, so every caller has to cast and guess. There is also no way to go from the family's members and their delayed-signature participations to "which instruments belong to whom", to push those instruments to the family's EBT account, or to fold a prorated formula prescription into the family's issuance totals by subcategory. These are needed to finish the delayed-signature issuance flow.

Right now this shared model class is a thin set of pass-throughs to DataServicesFactory.GetFoodDataService(). GetCurrentFoodInstrumentParticipations and GetCurrentFarmersMarketFoodInstrumentParticipations both return Object, and so do the matching members on IFoodDataService and the proxy. Nothing stops a caller from getting a shape it doesn't expect, and each caller has to cast. The service interface also has no operation for issuing food instruments to an EBT account, so the delayed-signature issuance work has nothing to call.

I'm giving the two getters real return types, List(Of Participation) and List(Of FarmersMarketParticipation), on the model, the interface and the proxy together, because the OperationContract signature and its Implements clause have to agree. Any existing caller that casts the Object result probably still compiles, but the call sites need a look for casts that no longer fit.

I'm adding IssueEBTFoodBenefits to IFoodDataService as an OperationContract, with a proxy implementation that forwards to Service, so the model can issue without knowing the transport. Its summary says it returns a failure when the family has no account. On the model side, IssueEBTBenefitsFirstCleaningUpAnyPreviousVoidErrorsForTheGivenFIs takes the per-individual tuples, flattens them with SelectMany, and hands the flat list to the service together with the location, the family WIC ID, the offline flag and the retry count. The voiding of leftovers from an earlier failed issuance that its name and summary promise has to happen behind IssueEBTFoodBenefits on the service side. I still need to confirm the service implementation does that. Otherwise the name overpromises.

CreateFoodInstrumentsForEachFamilyAggregation builds those tuples. For each individual it collects the FoodInstrument of every DelayedSignatureFoodInstrumentParticipation whose DelayedSignatureParticipation.IndividualID matches. It skips participations missing either the instrument or the delayed-signature part, and removes duplicates by instrument ID, keeping the first. Individuals with no instruments are left out entirely, so the caller never issues an empty set for someone. A Nothing Individuals collection is treated as empty. I capture individual.ID in a local before the lambda so the closure is unambiguous. I could have grouped the participations by IndividualID directly, but walking Individuals keeps the Individual object itself in the result and keeps the family's order.

AddFormulaToFamilyIssuanceAggregations multiplies the prescribed quantity by the proration and floors it to an integer, so partial cans are never issued. Because FoodSubCategory on the aggregation is checked with TypeOf before its ID is compared, only aggregations that really hold a FoodSubcategory can match. If one matches the detail's subcategory ID, the quantity is added to it. If not, a new aggregation is created with the description, the unit of measure and the quantity string taken from the subcategory, using the first-use and issue dates.

Tests should pin down several things. Duplicate instruments for one individual collapse to one. Participations without a delayed-signature part, or without an instrument, are ignored. Individuals with nothing are omitted, and a Nothing Individuals list yields an empty result. The flattened list passed to IssueEBTFoodBenefits contains every instrument from every tuple. For formula, a fractional proration floors correctly, a second formula detail in the same subcategory adds to the existing aggregation instead of appending, and a new subcategory gets its own aggregation carrying IsOrOptionSelected.